On page 3 of the blue-return real-estate statement, the depreciation table has a depreciation-rate column and a business-use-proportion column for each of its twelve rows. Today these two columns are not tied to the sheet's stored data. A user can type into them, but the values are not restored when the page is reopened, are not carried back into the data, and are not printed. The depreciation figures therefore cannot be checked, and the statement does not match what was entered. All twelve rows of both columns should load, save and print like the other columns.

The method that fills this page from its data object is a long run of direct assignments. Each textbox gets a formatted value from its matching field: the tax-accountant expense and guarantee rows, the other numeric columns, and then the reference numbers, which are copied raw. The depreciation rate fields (dSKAoFd03_genka_syokyakuritsu_r01 to r12) and the business-use proportion fields (iSKAoFd03_genka_kashirate_r01 to r12) have no line in that run. So whatever the data holds for them never reaches tbdSKAoFd03_genka_syokyakuritsu_rNN or tbiSKAoFd03_genka_kashirate_rNN. Nothing is wrong in a formatting helper. The fields were simply never connected.

The fix is to add the missing assignments in the same style as the neighbouring ones. The rate is a double, so I use CtrlFunc.getValuStringForF3. Going by the name, it probably renders a fixed three-decimal form, which fits a rate such as 0.05. The proportion is an integer percentage, so it goes through CtrlFunc.getValuString like the other integer boxes. I keep the row order the page already uses (r12, r08, r04, r10, r06, r02, r11, r07, r03, r09, r05, r01). That keeps the new lines easy to compare against the getData and print code.

I could instead loop over the row numbers and find each control by name, and the naming scheme makes that tempting. But every other column on this page is written out explicitly, and a name-based lookup would silently skip a mistyped control instead of failing to compile. Explicit lines are consistent with the file and are checked by the compiler. That outweighs the repetition.

Edge cases: an unset rate or proportion should show as empty, as other numeric boxes do. I still need to check how getValuStringForF3 handles a zero or missing double, so that a blank row does not come back as "0.000". The rate must also round-trip. getDoubleTbValueForSheet on the way in and the F3 formatter on the way out must agree, or a value like 0.05 could drift each time the page is saved and reloaded. Proportions above 100 or negative are not checked here, and I am not adding validation in this step.

Loading alone is not enough. The data-collection method needs matching reads: getDoubleTbValueForSheet for the rates and getTbValueForSheet for the proportions, in the same row order. The print routine also needs drawStringForTbPrint calls for all twenty-four boxes so they appear on paper. The data class probably already declares these fields, but I should confirm that. The page's depreciation total calculation should also be checked to make sure it actually reads the rate and proportion. Otherwise the restored values would be displayed but ignored.

A test should go through the real form. It should type a base amount, a rate of 0.05, six months and a proportion of 80 into row 01, then collect the data and run calcSum_SKAoFudosan03. After the data is loaded back onto the page, tbiSKAoFd03_genka_kehigaku_kei should read 200,000, which is 10,000,000 × 0.05 × 6/12 × 80%. The test should also assert that the rate and proportion boxes still hold their values after that round trip. That pins down both the calculation and the display wiring.